The label-text-unit control has no tests for two behaviours that users depend on. For a one-byte unsigned parameter, it should accept values up to 255 and flag negative or unconvertible entries, such as a binary entry with a decimal separator, as invalid. When a write fails, it should show the value the device last supplied, not the rejected or an earlier typed entry.

Today the DTGLabelTextUnit tests cover user level and FDT locking, but not these paths. I want two facts added. First, on an unsigned one-byte object, typing "200" does not give ParameterIcon.Invalid, while "-5" and "0b1." both do. The binary-with-separator case matters because a parser could read the prefix and then silently drop the separator. Second, I type "20.5" into flowMax and leave the field, then have the server put 30 through fncPutFloatValue. That should give a DigitalText of "30.00". Typing "5000" is above the object's maximum of 1000, so the write fails. The text must stay "30.00" and the server value "30". This tells reverting to the device value apart from reverting to the earlier typed 20.5.

The first test needs a pulseWidth object in the test device description. It is UNSIGNED, length 1, with Min 0 and Max 255. The alarmEnable boolean also goes in for the checkbox tests. If either assertion fails against the current control, the control code itself will probably need a look, and I will fix it there rather than loosen the test.